Our ad mediation layer misbehaves in several ways. The AdMob "npa" flag is backwards: players who gave consent get non-personalized ads and players who didn't get personalized ones. When every banner or native ad provider fails, the failback provider is retried again and again instead of being tried once. Failed banners are dropped without being released. The AdMob banner's vertical position is in pixels while its horizontal position is in dp. After the first AdMob interstitial, later interstitial closes can go unreported. Consent handling, failover and close reporting should all behave correctly.

The consent bug is the most serious. Every AdMob request (interstitial, rewarded video, unified native ad and banner) builds its request with AddExtra("npa", euConsent ? "1" : "0"). In AdMob, npa=1 means non-personalized, so a consenting player is opted out and a non-consenting one is opted in. The fix is to swap the two values at all four call sites. No new helper is needed, though all four have to change together. A test should check that a guest who has not consented sends a banner request ending in npa=1.

The failover loops for native ads and banners pick providerOrder[index] while index is in range, and otherwise use the Android failback and set isFailback. That else branch also catches any index beyond the list. When the failback itself fails, the failure handlers call ShowBanner(++bannerIndex), the index moves past Count, and the failback is chosen again. That repeats on every failure. I'll narrow the branch to index == Count so the failback gets exactly one attempt. I still need to check what the code after that branch does when no provider was picked, so that running past the end stops quietly and does not throw. A test can force the chain to run out: it exhausts the day's Audience Network quotas through the PlayerPrefs keys, sets MobileAds.noFill, and asserts that both the banner and the native ad log exactly two AdMob failures, one from the ordered list and one from the failback.

The failure handlers also null out bannerViewFAN and bannerView without releasing them. I'll call Dispose on the Facebook view and Destroy on the AdMob view before dropping each reference. In OnAdmobBannerFailed, the unsubscribe comes first, then Destroy, then the null assignment.

RecalculateBannerViewPosition divides the horizontal offset by Screen.dpi/160 to get dp, but passes the vertical offset as raw pixels: the screen height minus the banner's pixel height. SetPosition takes both values in the same unit, so the banner lands in the wrong place vertically. I'll apply the same dp conversion to the vertical value and cast the result to int. A test can pin the resulting position, since the driver logs "AdMob: banner moved to 45, 681".

Finally, HandleOnInterstitialClosed unsubscribes from the interstitialAdmob field. Loading creates a new InterstitialAd and assigns it to that field, so by the time an older ad closes, the field may already hold the newer instance. The handler would then be removed from the wrong object, and the next close would never reach OnAdClosed. Unsubscribing from the sender, cast to GoogleMobileAds.Api.InterstitialAd, always detaches from the ad that actually closed. A test should use up the day's Chartboost interstitials, show two AdMob interstitials, and count two OnAdClosed invocations.